The invoice list's "more" menu has a delete entry that should behave differently depending on whether the document is signed. A signed invoice must be annulled rather than deleted, and an unsigned one is deleted outright. In both cases the article stock the invoice consumed should come back. None of this is covered by tests today. A regression could silently delete signed documents or leave stock wrong. I want the list tests to cover both paths: the menu caption, the confirmation messages, and the stock afterwards.

The existing list test, UnpaidInvoiceIsPaidThenSignedFromTheList, pays an invoice and then signs it through the list form. After the form closes it checks that "Documento pago." and "Documento actualizado." were shown, and it reloads the header to confirm IsPago and IsSigned. It stops there. Nothing exercises the menu reached through OnCMBtnMore and OnCMBtnMoreDelete. Nothing checks what that menu does to a signed document or to stock.

I'll extend that test instead of writing a new one for the signed case, because it already produces a paid, signed invoice from the list, which is the exact state I need. Its name changes to UnpaidInvoiceIsPaidSignedAndAnnulledFromTheList. The paid-and-signed header check has to move inside the form's scope, right after SignDocument and before the annul. Annulling will probably change the header's state, so checking afterwards could fail or prove the wrong thing. Once that check passes, I open the more menu and assert that m_CMBtnMoreDelete reads "Anular". Then I invoke it and close the form. Outside the form I add "O documento foi anulado com sucesso." to the expected messages and assert that article A1's Qtd is back at 100. The 100 is probably the stock MasterData sets up before the invoice consumes some. While I'm there, the Assert.True(boxes.Texts.Contains(...)) with a joined message becomes a plain Assert.Contains, which reports the collection on failure anyway.

The unsigned path gets its own test, UnsignedInvoiceDeletedFromTheListGivesItsStockBack. It uses master data, an invoice built with the Invoice helper, and the list form with the first row active. It opens the more menu and asserts the caption is "Apagar", then triggers delete. The message box closer answers Yes with no OnDialog, so the confirmation goes through. I assert the exact message sequence, "Apagar o documento?" followed by "O documento foi apagado com sucesso.". An exact match also catches any extra or missing prompt. Afterwards TBL_DocLan should be empty and article B2 back at 100.

One edge case needs care. Articles created on the device seem to be removed together with the lines that reference them, so deleting the invoice could remove the article row itself. Then there would be no stock to read. To model articles that come from the back-office, I negate AI_Art on TBL_Art before building the invoice. I'm inferring from how the identifiers are used that negative ids mean back-office rows, so I should still confirm that against the delete code.

The signed path doesn't need that trick. Annulment doesn't delete lines, so A1 survives either way. Checking a different article in each test (A1 and B2) also guards against one test passing only because of which article happens to be used.

The tests must pin down four things. The menu caption depends on signing state. A signed document is annulled, not deleted. An unsigned one is deleted along with its lines. Stock is restored in both cases. Only tests change here. If either one fails, that points at the list form's delete handling, which I'd look at then rather than loosen the assertions.